The step where the character beckons and the user taps play exists only privately in the character tests, and the base test's poster-and-poses setup writes out its own copy with a different wait. Other test classes need this step too, and it should be one shared definition.

Right now `CharacterTests` has a private `Play()` that runs "anim StartedBeckon", waits 0.3, then presses `ARPhotoGUIController.PlayButtonPressed`. `PlayPoses()` in `AppTest` runs the same beckon-and-press sequence inline, but waits 1 between them, and sits between "track minifig-poster" and "wait 5". I'll move `Play()` into `AppTest` as protected, keeping its doc comment. Then `PlayPoses()` becomes: track, wait 1, `Play()`, wait 5. Keeping the step in the base class is better than letting each subclass copy it, because the copies have already drifted apart.

The catch is that `PlayPoses` now waits 0.3 instead of 1 between the beckon and the press. I'll need to check that the play button accepts the press that early after a tracked poster. The character tests' calls to `Play()` should still compile, because the method is protected in the base class. Tests should confirm that after `Play()` the countdown starts and the pause button shows, and that `PlayPoses()` still ends with the photo button showing.